The launcher code has several misspelled or misleading identifiers: the call that sets the patch master address is spelled "Mater", the total-bytes text block is spelled "Totla", the registry version-name constant is spelled "VERION", and the local holding the Jalvetix registry key has a name that does not describe it. The names make the code harder to search and read. Every name should be spelled and chosen correctly. Nothing a user sees or stores may change: the same registry value names, the same UI text, and the same patch download behaviour.

Right now the launcher ends its patch setup by calling `_patchDownload.SetMaterIP()`. When a download finishes it writes "Complete!" and a pale yellow foreground to `DownloadTotlaByte_TextBlock`. In the registry code, `VAL_VERION` holds the literal "VERSION". `WriteRegistryJalvetixReg2RenroMexReg` opens the Jalvetix subkey under `REGKEY_SOFTWARE` into a local called `regi_SSC_live`. It reads PATH, VERSION and FILENAME from it and hands them to `WriteRegistryToGame` for the RenroMex key. All of this works. The trouble is only the names: typos like "Mater", "Totla" and "VERION" defeat searches for the correct words. `regi_SSC_live` says nothing about which key it holds.

I am doing a pure rename pass. The logic stays as it is. The key point is that only identifiers change and no string literals do. The constant becomes `VAL_VERSION`, but its value stays "VERSION". So keys already written by older launchers still read back correctly, and the DWORD is still written under the same name. The local becomes `jalvetixKey`, which matches the `jalvetixRegiKey` parameter it is opened from. In the file-deletion loop elsewhere, `isFile` becomes `fileEntry`. That variable holds a `FileSystemInfo` that may be a `DirectoryInfo`, so "isFile" reads like a boolean and is wrong twice over.

Two renames reach past this file. `SetMaterIP` is a method on whatever type `_patchDownload` is. Its declaration, and any other callers, must become `SetMasterIP` as well, or the build breaks. `DownloadTotlaByte_TextBlock` is probably a named element in the window's XAML. Its `x:Name` must change along with every code-behind reference, such as the progress updates that likely set it during download. I'll search the whole project for each old spelling before I finish. That includes XAML, which the C# compiler only catches through the generated field.

There is no behaviour to test beyond "still the same". The build succeeding with the XAML element and the download class both renamed is the main check. A round-trip test of the registry helpers should confirm two things. `WriteRegistryToGame` still writes a value literally named "VERSION". `WriteRegistryJalvetixReg2RenroMexReg` copies PATH, FILENAME and VERSION from an existing Jalvetix key unchanged. It should also do nothing when that key is absent. A manual run to the end of a patch should still show "Complete!" in the total-bytes field.